In the read-only plan views (Planread2_new and Planread1_new), choosing "Indsæt mig" or "Fjern mig" from the right-click menu sends the wrong value to InsertMe. It should receive the plan's rights for the open view. Until it does, staff putting themselves into or out of a shift on a read-only plan may be handled incorrectly.

The context menu builds a '#'-separated Tag for Planread1_funk.InsertMe. It carries Not Med, plannr, Logon_user.Id1, Nr, Dato, a literal False, and then Nr a second time. InsertMe's comment calls slot 6 "Aplan", so that slot is meant to hold something about the plan. Repeating the row number there looks like a copy slip. The view already has OverviewAllPermission, which describes the plan's rights. I'll pass that in slot 6 and change the comment in Planread1_funk to say so. Adding another field or a new parameter would mean changing every other caller that builds this Tag. I still need to check how InsertMe parses slot 6, probably as a Boolean or a rights value, and make sure the stringified OverviewAllPermission converts cleanly.

The same line is in both Planread1_new and Planread2_new, so both need the fix. The "Tekst..." item uses its own '|' Tag, and I'll leave it alone. A test should open the read-only view with ChangeOnReadonlyPlan set and log in as a user. It should then check that "Indsæt mig" adds that user next to the existing occupant and writes the log entry, and that "Fjern mig" afterwards removes the user and logs that.